The form is not centred horizontally because the offset is added to its current left position. A reused form can keep the previous call's XML result. A response with a Collection but no Map should be treated as empty, like a bare success.

The centring code computes hSize as half the spare screen width, then adds it to this.Left. So the result depends on wherever the form already sits. It is only centred if Left started at zero, and it would drift if the code ran again. Assigning hSize directly is the fix. Top stays fixed at 155.

In the request routine, _rasError is reset on each call because the form instance may be reused, but _resultXML is not. A call that fails or returns nothing can then leave the previous call's result visible to the caller, so I clear it alongside _rasError. The parser gates table building on nodeC, the Collection node. A Collection with no Map then enters the branch meant for real data. There, building row 0 from the first Map probably fails or produces a malformed table. Checking nodeH, the first Map, instead makes an empty Collection fall through like a bare success. A test should pin an empty Collection producing the same result as a bare success, and a second call on the same instance not returning stale XML.